In the remote-control code, the parameter of `SetSoloList` is named `typeNameObjectNameMutedList`, which reads as though the method takes the muted objects. That name looks copied from the mute-list code. It should say it holds the soloed objects, so callers and readers aren't misled about what the method handles.

`SetSoloList` takes a list of type-name and object-name string pairs. It turns each pair into a `Hash` for the type and one for the object and builds `soloList` from those values. The parameter is called `typeNameObjectNameMutedList`, and the loop iterates over it by that name. Nothing in the method deals with muting, so the name probably came from a mute counterpart and is now wrong. That matters because a reader skimming the signature could pass in the wrong list.

I'll rename it to `typeNameObjectNameSoloedList` and update the one use in the `foreach`. I'm not adding a comment or a wrapper, since fixing the name is the whole point. This is a parameter name in C#, so positional callers are unaffected. Any caller using a named argument with the old name would break, so I still need to search for that. Behaviour doesn't change, so building the project is check enough and no new test is needed. Other small readability cleanups are going in alongside this one.